GetItemCount for a tab reports the wrong number: entries that have already expired are still counted, and the count does not drop to zero after a portal's output cache is cleared. The count should cover only entries that can still be served.

GetItemCount first calls PurgeExpiredFiles on tabCacheRootPath and then counts the "*.Settings" files in GetTabCachePath(tabId). The doc comment already admits the problem: purging leaves the ".Settings" files in place, so an expired entry keeps its settings file and is still counted. PurgeCache probably leaves them behind as well, which would explain why a cleared portal still reports entries. Each entry is a "key.Settings" file next to a "key.Data" file, and the ".Data" file is the part that gets removed. Counting "*.Data" therefore matches what can be served. I could instead make the purge also delete the ".Settings" files, or read each settings file and check its expiry. But other callers may rely on the purge behaviour as it is, so changing what gets counted is the narrower fix.

Calling GetTabCachePath still creates a missing folder, so a tab with no cache still counts 0. A stray ".Data" file with no ".Settings" beside it would now be counted, and I should check whether that case can occur. The doc comment needs rewording to match. A test should put two tabs in one portal, with two live entries and one expired entry. It should expect a total of 2, then call PurgeCache on the portal and expect 0.